Comments in the schema-reading code refer to members by short names such as nal, naq and naj that match no property in the code. Readers cannot tell which map or field is meant. The comments should name the actual properties they describe.

In the table loop, the comment explains how columns are split: the first column with a given name is kept in one map, and later columns with the same name are recorded in another. It calls these nal and naq. The real members are ColumnsByNameInsensitive and DuplicateNames. The identity-column comment says a later match replaces an earlier one in naj. The member it sets is probably IdentityColumn, which I still need to confirm in the assignment. The Oracle schema reader has the same problem with nak, naq, nal and naa. Those refer to ColumnsByName, DuplicateNames, ColumnsByNameInsensitive and TypeDefinition, so I am fixing them together for consistent wording.

I am changing the comment text only. Renaming the properties to fit the comments would make no sense, because the property names are the readable ones. The explanations stay as they are and only the referenced names change, so no behaviour moves and no new test is needed. A normal build and the existing tests should pass unchanged. I still need to search for other places that use these short names.